When conditions are loaded, every condition's Y value is treated as a bar count and can raise the maximum period, even when it is really a supertrend multiplier or an overbought/oversold level. An overbought level such as 80 inflates the maximum period for no reason. A fractional multiplier such as 2.5 throws while being converted to an integer, and every condition after it is silently dropped. Only real bar counts should affect the maximum period. Fractional multipliers must load without error so that the rest of the conditions still come through.

Right now the loop over _ListConditions reads each condition's table and fills m_strStudyTypeX/Y and m_strperiodX/Y according to the study type and CONDITIONTYPE. Much later in the same iteration, it adds the Y label to m_Const2ComboBox. It then unconditionally runs Convert.ToInt32(m_strperiodY) and raises m_nMaxPeriod if that value is larger. The existing comments already point at the problem. For SUPERTREND, m_strperiodY comes from the MULTIPLIER column, and a value such as "2.5" throws a FormatException. The surrounding handler catches it and the remaining conditions are skipped. Under another study type, several CONDITIONTYPE branches (3, 4, 5, 6, 17, 18) fill m_strperiodY from OVERBOUGHTSOLD. Those values are thresholds, not lookback lengths, and they still feed m_nMaxPeriod.

The root cause is that the max-period step has no idea what the Y value means. The only code that knows is the branch that reads the column. So I want that branch to record the meaning. I'll declare a local boolean, bPeriodYIsBarCount, at the top of the foreach body, defaulting to true so every untouched study type keeps its current behaviour. I'll clear it in the SUPERTREND case and in each OVERBOUGHTSOLD branch. Declaring it inside the loop matters: it resets per condition, so a supertrend earlier in the list cannot suppress a genuine bar count later.

At the max-period check I'll test the flag first, with &&. The short-circuit is what stops Convert.ToInt32 from ever seeing "2.5", so the exception goes away without any parsing change. I also rewrite the supertrend comment, and the comment at the max-period check, to describe the new rule.

I considered two alternatives the code suggests. The first is swapping Convert.ToInt32 for a TryParse or a double conversion. That only fixes the crash: a whole-number overbought level like 70 would still parse and inflate m_nMaxPeriod. The second is re-checking study type and condition type at the max-period site. That would duplicate the whole switch and drift out of sync. Setting the flag where the column is read keeps the knowledge in one place.

Some edge cases need care. In the SUPERTREND case I clear the flag before the inner CONDITIONTYPE switch. So even a supertrend condition whose type matches none of the accepted values is excluded from the Y max-period check, which is right, because its Y is never a bar count. For the other study type I only clear the flag in the OVERBOUGHTSOLD branches. Case 7 and the remaining cases keep the default, and I should confirm they really read a length column. The combo box still receives the Y label unchanged. I also need to check whether m_strperiodY, or the multiplier, is converted to an integer anywhere else, for example when the study is actually computed. A fractional multiplier that now loads cleanly could fail there instead.

Tests should load a list where a supertrend condition with multiplier "2.5" comes before another condition. The later condition must still appear, and m_nMaxPeriod must reflect only the supertrend PERIOD. A condition whose OVERBOUGHTSOLD is larger than every bar count must leave m_nMaxPeriod unchanged. An ordinary two-period condition must still raise m_nMaxPeriod through its Y value.